When a product is registered or edited on the product master screen, the checkboxes for discontinued, order data, over-order alert, purchase, and sale, and the choice between main and temporary registration, are not reflected in the values that get saved. Only the underlying flag fields reach the API, and the screen does not set them. The saved product should carry the state the user actually checked, so that sale/purchase availability and registration status are correct.

In the condition model, each checkbox property such as sale_flagChecked, purchase_flagChecked or discontinued_flagChecked only stores its bool in a backing field and raises PropertyChanged. The persisted fields (sale_flag, purchase_flag, order_data_flag, over_order_alert_flag, discontinued_flag, status) are separate, and nothing links them to the checkboxes. The screen binds to the Checked properties, so the flags stay at whatever they were, probably null or a stale value, when the condition is posted. I'll make each setter write its flag as 1 or 0, casting to the field's type: byte? for discontinued_flag and order_data_flag, Int16? for the other three. I'm doing this in the setter rather than in a mapping step before posting because the setter is the single place the checkbox value changes, and any caller that sets the Checked property gets a consistent flag.

Main and temporary registration are two choices for one status field. So only the checked side writes: main sets status to 1, temporary sets it to 0. Unchecking one does nothing, because the other radio's check handles the change. The early return on an unchanged value stays, so a value that is set again does not rewrite the flag. The existing product test should build its condition through the Checked properties, then read the product back and assert that sale_flag, purchase_flag and status all come back as 1.